MenuObserver is an empty stub. Init does nothing, and both SetCurrentScreen and FireTrigger throw NotImplementedException. Any code that reports the current screen or fires a menu trigger, such as the level reached on COMPLETED_CHALLENGE, therefore crashes. The observer should remember which screen is showing, let other code read that back, and pass fired triggers and their values on to any listeners.

At the moment every MenuObserver method except Init throws. The class has nowhere to store the current screen and no means for anyone to subscribe to triggers. ScreenManager's new PushScreen needs to ask which screen was current before the first push, so that screen can act as the base the stack returns to. That means the observer must hold that state and also expose a getter for it, not only a setter. I'll keep a field that starts at ScreenID.NONE. SetCurrentScreen writes it and GetCurrentScreen returns it.

For the triggers, the simplest fit is a static `event Action<Triggers, int>`. FireTrigger invokes it with a null-conditional, so firing with no subscribers does nothing. Because the event is static, listeners can subscribe before the singleton instance exists. The catch is that they have to unsubscribe themselves. Tests should check that the getter returns NONE before any set and the last value after one, that a subscriber receives the exact trigger and value, and that firing with no subscribers doesn't throw.